Purchases in the dean's team and purchase flows (adding a teacher, extending an account, buying a class's content, batch subscriptions) can go through when only the payment app on the device reports success. The server's own payment provider should also have to confirm the order. When the app says paid but the provider does not, the user should see "未支付" and no grant should be made. The purchase tests should require both confirmations, and they should cover the case where the two disagree.

Today every paid path in these tests calls HostPayment.PayNextOrder() and then runs pay.PurchaseCommand. That is the whole setup, so the suite only proves that the client's report of payment leads to success. The server probably does not check the order with its provider yet, or the tests never exercise that check. The test state already has a Payments provider on _state. Once the server asks that provider, every happy path also has to mark the next order as paid there: the teacher purchase, the "账号延期" renewal after choosing payment type "2", and the class content purchase with PRACTICE_101. Without that step these tests would fail with the new dialog instead of "支付成功". The class-header comment should also say that paid paths go through both.

I will not simply drop HostPayment. The interesting case is a mismatch, so the batch-subscription test gets a new first attempt before its existing failure step. HostPayment reports paid, the provider is left unpaid, and the purchase should show "未支付". Under Locked, no entry in _state.Grants may exist for the student.

The test's existing second purchase then still expects "支付未成功(01)". I believe that holds because HostPayment.PayNextOrder() probably covers only the next order, but I still need to check it. If HostPayment's state carried over, this step would change meaning.

What the tests must pin down is simple: success needs both sides to say paid, a disagreement produces the distinct "未支付" message and nothing is granted, and the earlier failure path behaves as before. The server-side change and the provider fake live elsewhere and still need a look.